The wait dialog with the spinning image sometimes fails to close when asked to, especially if the close request comes early, and it keeps animating the image after it closes. It should close reliably whenever signalled and leave no animation running.

Right now ShouldCloseNow is reset to false inside WaitLoad_Load, after the animation starts. If the caller sets ShouldCloseNow between construction and the Load event, which is likely when the work finishes quickly, that request is wiped out. The timer then never sees it, and the dialog stays open. Also, when the timer tick does close the form, ImageAnimator.Animate was never paired with StopAnimate. The animator probably keeps calling OnFrameChanged on a closed form and keeps a reference to it.

I'll initialise ShouldCloseNow once, in the constructor. Load then no longer overwrites an early request. In the close branch of the tick handler I'll stop the timer, call ImageAnimator.StopAnimate with the same image and handler, reset ShouldCloseNow, and then Close. Resetting the flag probably matters only if the same instance is reused. A test should set the flag before showing the dialog and check that it still closes.